The firmware-update dialog still sends its packets under the old command names START_UPDATE, BINARY_DATA and END_UPDATE. The command enum now follows a uniform naming scheme in which every request that a node must acknowledge is a *_SET, its ACK is SET + 1 and its NACK is SET + 2. The dialog should send the mark, start, binary-data and end packets under the *_SET names so the update path builds against the renamed command set and sends the intended codes.

In this file, the handlers that build update packets fill a struct such as SStartUpdateSet with the receiver and sender from m_mainWindow.m_appData. They then set command from NetCommand. EvButSendMarkReset and the start handler both use START_UPDATE. The binary-data and end handlers use BINARY_DATA and END_UPDATE. The enum now only has START_UPDATE_SET, BINARY_DATA_SET and END_UPDATE_SET, plus their ACK and NACK partners, so the old names no longer exist and this file stops compiling.

The fix is a straight rename to the *_SET members, which is what these packets are: requests the MCU answers with an ACK or NACK. I could add aliases with the old names to the enum, but that would undercut the point of a single consistent scheme, and the other dialogs (LED_SET, TEMPERATURE_REQ) are being renamed the same way. The comment in EvButSendMarkReset names the command explicitly, so it has to say START_UPDATE_SET too, or it will mislead. Marking still reuses the start command with size and CRC left at their defaults. Only the name changes there.

The numeric values matter more than the names. I should confirm that START_UPDATE_SET is 0x0210, BINARY_DATA_SET is 0x0220 and END_UPDATE_SET is 0x0230, and that these match what the firmware expects. Any receive-side code that matches the old ACK names probably needs the same rename. A test should drive each update button and check that the sent frame carries the right command word, and that a matching *_ACK is recognised.